The source reader callback has no native vtable behind it, so Media Foundation's asynchronous source reader cannot call back into it. Frames read asynchronously, flush completions and reader events must reach the managed object for capture to work.

Right now `SourceReaderCallback` declares a static `VTable` initialised from `CreateVTable()`, but nothing builds that table. A native caller needs a pointer table laid out exactly in `IMFSourceReaderCallback` order: the three `IUnknown` slots, then `OnReadSample`, `OnFlush` and `OnEvent`. The unmanaged entry points are already there as `QueryInterface`, `AddRef`, `ReleaseNative`, `OnReadSample`, `OnFlush` and `OnEvent`. What is missing is a six-slot block, allocated with `NativeMemory.Alloc`, that holds their function pointers.

The static field implies one table shared by every instance, so I build it once and never free it. The reader may call through it until the process exits, and freeing it early would leave native code with a dangling table. I keep the signatures matched to the interface: `OnReadSample` takes an HRESULT, stream index, flags, a 64-bit timestamp and the sample pointer.

A test should check that an async `ReadSample` on a reader, with the callback registered, arrives in `OnReadSample`. It should also check that `SourceReaderFlush` produces `OnFlush`, which pins the slot order.